Restarting the preview before the player has reported which scene it is showing sends it back to the start scene. It should reopen on the scene the preview was loaded with, so a quick restart keeps the user on the scene they were working on.

Today the CurrentScene getter only looks the scene up with ProjectManager.Instance.Game.FindScene from the player's scene key. When the player reports no key, the getter returns null. The setter has an empty body, so any value assigned to CurrentScene is dropped. RestartPreview passes CurrentScene to StartPreview. In that window it passes null, which probably means "start scene", even though LoadGame was given a specific scene.

I'll make the setter store the value in a backing field, m_currentScene, which the class needs declared. The getter will return the scene from the key when there is one and fall back to m_currentScene otherwise. The player's own report still wins once it exists, so this only fills the gap. Passing null to LoadGame still ends in null, which keeps the start-scene behaviour. I need to confirm that the load path actually assigns CurrentScene, since the fallback relies on it. I also need to update the comment in RestartPreview. A test should cover three cases: setting a scene with no key reported returns that scene, a reported key overrides it, and a restart before any report reopens the scene it was loaded with.